The scene/state checker's update logic is cluttered with throwaway locals named like activeScene2, name2 and text that obscure what it does. Tidy it so the mismatch check and restart path read clearly, keeping behaviour exactly the same, as part of a wider naming cleanup.

When numberOfErrors is below 5, the method stores the active scene in a local, then its name in another, and passes that name to IsSceneOKWithCurrentState. A match resets the count and returns. After enough consecutive mismatches it fetches the scene and its name again into activeScene2 and name2, neither of which is used. It builds a string called text from the current GameFSM state's type through an (object) cast, then calls RestartGame(null) and resets the counter. The unused scene locals and the generic names only add noise.

I'll inline the scene lookup into the condition and drop the second scene fetch. I'll keep the state-type string but call it stateName and lose the cast, which is probably unnecessary. It stays before RestartGame so the order of calls does not change. Nothing should change in behaviour: the threshold, the early return and the reset all stay. A test only needs to confirm that a restart still happens after repeated mismatches and that a match clears the count.